The part classes under Editors.Parts.Primitives do not compile because their spin checks name the Wrap spin behavior through a Primitives qualifier that does not resolve to the enum's namespace. They should build again, and Wrap mode should still always allow spinning both ways.

Both spin-availability checks in this part class switch on this.SpinBehavior. The first handles the decrement direction, and the second handles increment by comparing EffectivePartMaximum with the part value of DisplayValue. Each check uses the case label Primitives.SpinBehavior.Wrap. The file sits in the QuaneniaSoftware.Windows.Controls.Editors.Parts.Primitives namespace, so the compiler probably binds the Primitives qualifier to Parts.Primitives itself. The SpinBehavior enum appears to belong to QuaneniaSoftware.Windows.Controls.Editors instead, so the label cannot resolve. I will qualify it as Editors.SpinBehavior.Wrap. That is shorter than a fully qualified name and unambiguous from this namespace. I am not adding a using directive, because it could clash with the SpinBehavior property name.

The two sibling part classes have the same two case labels and need the same fix. The behaviour itself does not change. Wrap returns true. Otherwise a null DisplayValue allows a spin, and the increment check refuses to spin at the effective maximum. A test should check three things: Wrap allows both directions, a null value allows both directions, and the increment check returns false at the maximum in non-wrap modes.